The generator has three separate problems. With exactly one table or row, templates see IsFirst set but IsLast not, so any "last item" logic, such as omitting a trailing comma, breaks. Code-page encodings like gb2312 or windows-1252 cannot be used. And MySQL connections get no extended column information, unlike SQL Server. I want a single item to count as both first and last, legacy encodings to work, and MySQL to be supported for extension info.

Both loops set IsFirst and IsLast the same way: the table loop over rows and the result loop over model.Result. Index 0 always sets IsLast to false, and because the branches are an if/else-if chain, the "last" branch never runs when only one element exists. The existing comment even says a single table leaves IsLast false. That is wrong for templates that close lists on the last item. I'll keep the chain and just make the first branch compute IsLast from the count: rows.Count() == 1 in one loop and model.Result.Count == 1 in the other. Computing both flags independently would also work, but reordering the branches alone would not, since a single item would then lose IsFirst. But keeping the current structure means the three-item first/middle/last behaviour stays as it is. The comment needs to change so it no longer states the old single-table outcome.

For encodings, names like gb2312 or windows-1252 only resolve after CodePagesEncodingProvider is registered. The static constructor of Generator already runs once before anything else, so it's the natural place to register it. That probably also needs the code-pages package referenced, which I should confirm.

For extension info, the provider string dispatch already handles SQLOLEDB and Jet. I'll add a branch for providers containing "MYSQL" that calls GetMySQLExtensionInfo. That method may not exist yet, and its query and return shape need a look so they match what GetSqlServerExtensionInfo returns.

Tests should cover one, two and three items, checking IsFirst and IsLast at each position, and that Encoding.GetEncoding("gb2312") succeeds.